The ranking debug dump posts only the first entry followed by "..." to chat, so the rest of the ranking can never be read. It should post every entry in announce messages of up to ten entries each, with the final message marked "(end)". Also, when entering a PvP map does not go ahead, the connecting dialog stays on screen and should be closed.

In the dump loop, each entry is appended to `text`, and `text` is cleared after every `DELIMITER` entries without being sent. The only `Chat.AddMessage` call fires when `i < 1`, sending the first entry plus "..." and setting `isSent`. That flag makes the code after the loop skip its "(end)" message for any non-empty array. So everything after the first entry is dropped. I will send `text` at each chunk boundary, just before clearing it, instead of only on the first entry. A chunk is marked "(end)" only when it finishes at the last index, and only then is `isSent` set. If the length is not a multiple of ten, the code after the loop probably sends the leftover partial chunk with "(end)". An empty array also leaves `isSent` false, so that message still needs a look for the empty case. A test should cover lengths of 0, 5, 10 and 23, and check the message count, the "..."/"(end)" suffixes, and that no entry is duplicated or missing.

Separately, the connect dialog is closed only in the branch that calls `CommonApi.PvpEnterMap`. When that branch's condition fails, the dialog stays up. Adding an else branch that calls `CommonUtilBase.DeleteConnectDialog()` covers that path.